In the map editing sample, the temporary "movePoint" marker causes two glitches. When editing ends, the marker can stay drawn on the map after it has been taken out of the track layer. When editing starts, the marker is copied into the edit layer with the real shapes and becomes an editable shape. It should never be drawn or edited once either step has run.

In the branch that ends editing, features go back from EditOverlay.EditShapesLayer into the track layer, the edit layer is cleared, and both overlays are refreshed together. Only after that refresh is "movePoint" taken out of TrackShapeLayer.InternalFeatures. So the last drawn frame still holds the marker until something else redraws. The fix is to move the refresh of both overlays to after the removal, and to keep it before TrackMode is set to None. I keep a single refresh that covers both overlays, because features move between the two layers and refreshing just one would leave stale shapes.

In the branch that starts editing, the code loops over every feature in TrackShapeLayer.InternalFeatures and copies it across, so the marker goes too. I'll remove "movePoint" before that loop starts. That also keeps the collection from being changed while it is being enumerated. This removal has no Count guard, unlike the other branch, so I still need to check that Remove with a missing key does not throw.

A test should confirm that "movePoint" never shows up in EditShapesLayer after an Edit click. It should also confirm that the marker is gone from the track layer at the moment the overlays are refreshed when editing ends.